The engine test suite is tied to a planning scheme that means nothing to anyone reading the code. The class comments cite issue numbers and job ranges (issue 8, jobs E1-E4). The test methods carry job prefixes such as E1_ and E3_. Those labels don't describe behaviour and will go stale once the plan is gone. The tests should be named and commented only by what they check, so they read clearly without the old plan.

In the car-parking test class, the header comment says the tests cover issue 8, jobs E1-E4. Each [Fact] starts with the matching job code: E1 for the level-select first run, E2 for level activation and vehicle spawn, E3 for the red/yellow/green parking flow, and E4 for crash, pause, restart, barricade and slow motion. After the prefix, each name already says what the test checks, so the code only points back to the tracker. The other engine test classes have the same habit: HostTests, StoreAndAdsTests, ToolsTests, RoundTests, SelectorTests and LaunchAndMenuTests. I want all of them to read the same way, so I'll strip the issue and job references everywhere, not just here.

The fix is to drop the "(issue 8, jobs E1-E4)" part of the comment and the E1_ to E4_ prefixes, and keep the rest of each name as it is. I considered folding the job codes into [Trait] attributes. I decided against it because that would keep the dependency on the tracker alive. The method bodies and the [Collection("engine")] attribute stay as they are, so test behaviour doesn't change. The only thing to check is that the shorter names don't collide. Within this class the four names stay distinct. Anything that filters tests by the old prefixes, such as a CI filter or a run script, would need a look. Test discovery picking up the renamed methods is enough to confirm the change.